The card skin screen no longer compiles. Its using directives still treat WeaponSkinsDatabase, GunsDatabase, RaritySkinsPropsDatabase and CardWeaponDatabase as namespaces, but the database code has been reorganised. The file should build again and keep resolving the skin, gun and rarity types it uses.

This file imports Database.CardWeaponDatabase and Database.WeaponSkinsDatabase at the top. Inside the States namespace block it imports Database.GunsDatabase and Database.RaritySkinsPropsDatabase, all as plain namespace imports. Those databases now seem to be classes in the Database namespace that hold their structs as nested types, since DataUtils spells out GunsDatabase.GunStruct and CardWeaponDatabase.CardWeaponLevelStruct. A namespace using cannot point at a class, so these lines break. I could qualify every type reference by hand, but turning the imports into using static directives keeps the short names the code already uses and changes far less. The CardWeaponDatabase import looks unused here, so I drop it rather than convert it.

The risk is name clashes. If two of these classes nest a type with the same name, bare references become ambiguous, so I need to check the States code after the edit. Many other files have the same broken imports and need the same fix. The real test is a clean build, plus opening the skin cards to confirm the states still find their data.